The device's play controls do nothing in the launcher. Requests from the native side to play a video, stop, pause, seek, freeze the player, hand over user control, pass token info or go back to the previous activity never reach the video play handler. A prepared-playback notice is not acted on either. The handling code for all of these already exists but is never hooked up. I want every one of these controls to reach and drive the player once the handler starts, and to stop reaching it once the handler is destroyed.

The handler already has native-facing callbacks such as PlayVideoCallback, PlayStopCallback, PlaySeekCallback and TokenInfoCallback. It also has matching message handlers such as PlayVideoCallbackMessage and PrevActivityCallbackMessage. The callbacks post messages and the handlers act on them. Nothing ties the two together, though. The startup method ends once the LauncherApp lookup is set up, and OnDestroy is empty. So SolvodexJNI never learns about the callbacks, GUIMessageCenter never routes the message types to the handlers, and every control is silently dropped.

At startup I will give SolvodexJNI each of the eight callbacks through its setter: play video, stop, pause, seek, freeze, user control, token info and previous activity. Before passing each delegate I will store it in a field (_CPlayVideoCallback and the rest). Native code keeps only a function pointer, so a delegate built inline could be collected while the native side still calls it. Holding the delegates on the singleton avoids that. For the message side, I will register and unregister from one helper that keeps the message types and their handlers in two parallel arrays and loops over them. The same lists then serve both directions, so a control cannot be registered and never unregistered, or the other way round. This is nine pairs, not eight. MEDIA_PLAY_PREPARED has a handler, PlayPreparedCallbackMessage, but no native setter here, so something else probably posts it.

Two arrays that must line up by position are fragile. Any later edit has to keep the order matched, and a comment on the helper should say so. Unregistering builds fresh delegates from the same method groups. That works only if UnRegisterGUIMessageHandler matches by delegate equality (same target and method) rather than by reference, and that still needs a look. If OnDestroy can run on an instance whose startup never ran, for example a duplicate singleton, I also need to check that unregistering a handler that was never registered does no harm.

A test should post each of the nine message types and check that the matching handler runs. It should then destroy the handler and check that none of them are reached any more. It would also help to force a garbage collection after startup and check that a native-side call still lands.